The action that should raise a cable tray line with its supports up to the ceiling does nothing today: its body is empty, so neither the trays nor the supports move. It should lift the whole line so the highest support ends up the allowed minimum gap under the lowest ceiling over the supports. The supports' ceiling height and console values should then match the new position.

The method receives the supports as familyInstances and the line as cableTrays, but its body is empty. I plan to do the work in one Document.Transaction. I read each support's LocationPoint and return early if there are none. I take the lowest ceiling over those points, using CalculateCeilingHeight when _appSettings.CeilingElevationCalculation is Calculate and the fixed _appSettings.CeilingElevation otherwise. The highest support sets the limit, so the vertical offset is that ceiling minus _minDistance minus the highest support Z. _minDistance is the smallest gap SetParameters keeps, so the supports' parameters remain consistent. I move trays and supports in a single ElementTransformUtils.MoveElements call so they stay aligned. If the line already sits higher than that, the offset comes out negative and the line moves down.

After the move, each support's ceiling and console parameters are stale. I recompute them with SetParameters, using the tray from CoreCableTrayUtils.GetCableTrayFromServiceData and GetStackCableTrays. I re-read each support's location here, because it is the position after the move that matters. The cast assumes point-based supports. A test should check the resulting Z of the highest support, that the trays moved by the same offset, and the "Высота потолка" values afterwards.